Several named constants in this form, such as TM_KEISOKU_MAX, TEXT_LEFT_1 and TEMMETSU_TM, are borrowed for things that have nothing to do with their names. One is the number base for formatting received fields. Others are pixel positions for the tab controls and a pop-up group box, the rows per tab page in the row-number labels, and the slot stride of the text buffer. If anyone retunes one of those constants for its real purpose, the layout, the field formatting and the buffer indexing break silently. Each of these places should carry its own value, and the screen should look and behave exactly as it does today.

Today the receive loop converts each two-character field with Convert.ToInt16 and renders it back with Convert.ToString(kd, TM_KEISOKU_MAX). The comment there already warns that this overload only accepts 2, 8, 10 or 16, so the formatting is correct only because TM_KEISOKU_MAX currently holds 10. The same constant also sets tabControl1.Left. It sets the ten row labels per second-level page, where start_ix is 1 + page*TM_KEISOKU_MAX. It also sets the buffer stride ix2 * (64*TM_KEISOKU_MAX)*2 in both the save and restore routines. TEXT_LEFT_1 supplies tabControl2.Top, and TEMMETSU_TM supplies groupBox3.Left. None of these uses matches what the names say.

The cause is plain reuse of a convenient number. The risk is that the meaning is hidden. If the measurement maximum were changed, the radix call would throw or format in the wrong base, tab 1 would shift, the row numbering would jump by the wrong amount, and the buffer offsets would stop lining up with what was saved earlier. I'll write the actual value at each site: 10 for the radix, tab left edge, rows per page and buffer stride; 65 for tabControl2.Top; 200 for groupBox3.Left. I believe those are the constants' current values, but I'll confirm against their declarations before relying on that, since the whole point is zero visible change.

One alternative is to introduce new, correctly named constants. For the radix, a literal 10 is clearest, because decimal is the intent and not a tunable. The layout coordinates sit among other literal positions like Width = 904 and Top = 35, so literals fit that style. The rows-per-page figure appears in two pairs of places, the label loop and the buffer stride. I'll keep the buffer comment consistent so it reads 128*10 slots per page. The save and restore routines must use the identical stride, or a round trip through moji_hairetsu_buf lands in the wrong slots.

On edge cases: decimal formatting of an Int16 keeps the sign for negatives, and the ToUpper call becomes a no-op, which is harmless. The right-two-character padding still yields "04" for 4. The buffer stride stays 1280 per page, so the existing requirement that each buffer row be at least that offset plus Text_Box_Item_1.Length long is unchanged. Other code in the project probably leans on these constants the same way: tab-page visibility indices, a count threshold, a button Top, and row counts tied to TEXT_HEIGHT. Those need the same treatment, and a separate telnet state machine that assigns states from constant names is worth checking too.

A test should pin down several things. A received frame yields the same two-digit decimal strings as before. tabControl1 sits at Left 10, tabControl2 at Top 65, and the pop-up at Left 200. Selecting tab page n labels rows 1 + 10n through 10n + 10. Text saved for a page comes back from the buffer into the same boxes.